When an enterprise licence code has been revoked, Fences keeps the local activation and its saved licence data. The cleanup that should deactivate the licence and delete the data file sits under the path where validation succeeds, so a revoked code probably never reaches it. The stale data then stays on the machine. Separately, when the settings file has no licence codes, a "No license codes found" message box appears even during silent (non-verbose) checks, which interrupts unattended deployments. Revoked licences should be cleaned up when validation fails, and that message box should appear only in verbose mode.

In the loop over licence entries, the revoked-status handling lives in an else that belongs to a conditional inside the branch that ends by logging "Success!" and breaking. The failure branch only logs the error string with the index, masked key and server name, then shows a box if verbose is set. A licence whose status is Revoked is therefore handled only on the success path. That looks like a misplaced block rather than a deliberate choice, because a revoked licence is the case where validation is expected to fail. As it stands, the Deactivate, DeactivateLocally and licenseDataFile deletion probably never run when they are needed.

I'll move the whole revoked block into the failure else, ahead of the failure log, and drop the old copy from the success path. I'll keep each step in its own try/catch with its own Error.Log message, so a failed server-side Deactivate still lets DeactivateLocally and the file delete run. The File.Exists guard before File.Delete stays. I considered checking Revoked before the validity test so both paths share it, but the failure branch is where the status is meaningful, and keeping it there leaves the success path unchanged. After the cleanup the loop carries on to the next entry as it does today, so a later valid code can still succeed.

For the empty-settings case, the existing comment explicitly says the box is shown even when verbose is false. I'll delete that comment and gate the MessageBox.Show on verbose. The Error.Log line with the settings file name stays unconditional, so silent runs still record why nothing was licensed. The following else-if for licenseValid == false is not part of this work and I am leaving it alone.

A test should cover two things. First, with a revoked entry present, licenseDataFile no longer exists afterward and a failure line is logged for that index. Second, with no entries and verbose false, no dialog appears but the "No license codes found" line is still logged. I still need to check whether callers rely on that dialog appearing in silent mode.